When an air system's zone heating or reheat comes from hot water, the sizing results in AirSystemDesign do not report a water flow. That happens even though the EnergyPlus translator now identifies sources through the unified ST_* source types. The zone results should report the space-heating and reheat coil water flow (GPM) whenever the source is hot water or undefined. Otherwise downstream hydronic sizing is wrong.

Right now, for each zone, the design calculation sets SpaceHeatingWaterFlow and HeatingPeak.HeatingCoilWaterFlow from Water.CalcGPMFromLoad. It does this only when ZoneComponents.HeatingSource or ReheatSource equals AS_HeatCoolSourceTypes.HeatingWaterLoop or Undefined. Otherwise it writes -1.0f. The translator code is moving away from the old per-context enum members such as DX, HP, ExternalChiller, ChWBasedCooling and Electric. It now uses the ST_* members, and it already handles ST_HOT_WATER for hot-water preheat. A hot-water zone coil set through the unified members probably carries ST_HOT_WATER, not HeatingWaterLoop. If so, it fails this check and reports -1.

The fix is to compare against ST_HOT_WATER in both places and keep the Undefined fallback. I am not adding ST_HOT_WATER alongside HeatingWaterLoop, because that would keep the legacy value alive. Before dropping it, I still need to check whether anything else in the project sets or reads HeatingWaterLoop. The same check is needed for stored project data that might still hold it. A test should pin down three cases for both the space-heating and reheat paths. An ST_HOT_WATER source gives the GPM from SpaceHtCapy or ReheatCapy and HWDeltaT. Undefined gives the same. A non-water source such as ST_ELEC_RESIST gives -1.